The validator's XQuery checks on CIN fields cannot handle real Corporate Identity Numbers, which are alphanumeric. Today they convert each value to a whole number before comparing, so a normal CIN makes the query fail instead of giving a result. This affects the joint venturer, associate entity and related party checks, where a CIN must not match the company's own CorporateIdentityNumber in the same context. It also affects the checks that look for conflicting CINs in one context. These checks should compare the identifiers as written and report matches or conflicts without erroring on ordinary filings.

Each "same as own CIN" query in this class pairs every element of one name, such as in-ca:CINOfJointVenturer, in-ca:CINOfAssociateEntityWhoseReportingDateIsDifferent or in-ca:CINOfRelatedParty, with every in-ca:CorporateIdentityNumber. It emits an r element wrapping the first one when both values are equal and the contextRef values match. The sibling queries build $all_cur_year_ele and pair each node with the ones after it, and the last node with the ones before it. They keep $i when its value differs from $j in the same context, then produce one marker per distinct contextRef. Both kinds of query wrap each side in xs:long before comparing.

That cast is the fault. A Corporate Identity Number mixes letters and digits, so xs:long on a real value raises a cast error. The whole evaluation then fails instead of returning matches. The cast only works for the narrow case of purely numeric values within range, and that is not what these fields hold. Beyond that, the cast only treats "0123" and "123" as equal and ignores surrounding whitespace, which does not help identifiers that are codes and not quantities.

I could guard the cast with a castable check, or normalise with something like upper-case or normalize-space. A castable guard would still skip every real CIN, so the check would silently never fire. Normalising would add rules that nothing here calls for. The simplest correct option is to compare the text nodes directly: text() = $y/text() for the equality checks and text() != $j/text() for the conflict checks. The contextRef condition and the pairing through subsequence stay exactly as they are.

Some edge cases change. Leading zeros now matter, so "0123" and "123" count as different, which is right for codes. Surrounding whitespace and letter case also now matter. I am leaving that alone, but a filing with stray spaces would be reported as a conflict or miss a match. Because the comparison on text() is a general comparison, an element with several text nodes no longer errors; it matches if any of them matches. An element with no text compares against an empty sequence and is simply false, where xs:long of an empty sequence quietly returned empty. The != queries keep their existential meaning, so one node compared against a partner with a different value in the same context is still flagged, as before.

The doc comment on the CINOfJointVenturer query still says both values are compared as xs:long, so it needs to say text. The same cast appears in the holding-company query, the PermanentAccountNumberOfManager duplicate check and the joint-venturer-with-different-reporting-date query in neighbouring classes. Their comments describe the xs:long behaviour too, including the leading-zero remark. Those should change together so the rules stay consistent. It is worth searching for any other xs:long(text()) use on identifier fields.

A test should feed an instance where an alphanumeric CINOfRelatedParty equals the CorporateIdentityNumber in the same context, and expect one r with the instance id and no error. The same values in different contexts should give nothing. For the conflict queries, two distinct alphanumeric CINs sharing a contextRef should yield a single marker for that context, while identical values or a single node should yield none. A case with "0123" against "123" should pin down that these now count as different.